The OLAP server test fixture's startup wait is not a fixed time today. It counts attempts, and each attempt takes the request time plus a 100 ms pause. A server that never answers can hold up test runs much longer than intended. Startup should give up after about 30 seconds of real time.

Right now the fixture starts the stub server under mono, then loops 300 times. Each pass returns False if the process has exited, otherwise tries a request to /xmla on the port, and sleeps 100 ms when a WebException is thrown. The idea is roughly 30 seconds, but that holds only if every failed request comes back at once. A refused connection is quick, but a request that hangs until its timeout adds that time to every pass. So 300 passes can add up to far more than 30 seconds, and the bound depends on network behaviour instead of the clock.

I want to keep the loop body as it is and change only the exit condition to a Stopwatch deadline: loop while elapsed milliseconds are under 30000. I prefer this to making the count smaller or setting a shorter request timeout, because it caps the total wait directly. The early return when the process has exited still works the same. One edge case is that a request started just before the deadline can still run past it, so the limit is approximate. A test should check that startup returns False within a bounded time when nothing ever answers, and that it still returns True when the server comes up.